The checklist has no help window: users need to open a help page that shows the checklist's HTML help in a browser, with a Close button. The helper that writes HTML into the browser control has an unclear name (Class1). It should get a descriptive one so it can be reused.

Right now this view makes a `Class1` for two jobs. While setting up the browser, it loads htmDoc.htm from resources and writes it into `AxWebBrowser` through `writeHtml`. In `getLiveHtml`, it uses the same class to read back the browser's current HTML. The name says nothing about what the class does. I am about to build a help form that also needs to push an HTML string into an `AxWebBrowser`, so I want one well-named helper, `BrowserHtmlWriter`, shared by both. Copying the write logic into the form would leave two versions to keep in step.

The rename has to reach the class definition, which probably sits in the ProTaxClientChecklistOneOne namespace. It also has to reach every other `Class1` reference in the project; I still need to search for those. Behaviour here should not change.

One edge case belongs to the help form. It navigates to about:blank before calling `writeHtml`, because writing probably needs a loaded document. A check should confirm that the editor still renders htmDoc.htm and that `getLiveHtml` returns the same HTML as before. It should also confirm that the help form shows whatever string is set on its `html` property.